The `OperationStatus` values used by the operation verifier are spelled in upper-case with underscores (`IN_PROCESS`, `COMPLETED`), unlike the PascalCase names used for enum members elsewhere in C#. "In process" is also an awkward way to say an operation is underway. I want the status values to follow normal C# naming, with the running state called "in progress". Every place that reads or sets an operation's status should use the new names. The verifier's behaviour must not change at all: duplicate checking, replay and retry logic should work exactly as before.

The status checks in this file guard three things. The first looks for another long-running operation on the same cash register that is still `IN_PROCESS` and tries to settle it first, returning its result if it cannot reach `COMPLETED`. The second is the `skipDuplicateCheck` fast path, which marks the operation completed. The third is the switch over the stored status, which either resolves an interrupted attempt or replays a stored successful result. None of that logic is wrong. The only problem is the member names, so this is purely a rename. I replace `IN_PROCESS` with `InProgress` and `COMPLETED` with `Completed` wherever the enum is referenced, and leave every condition and branch as it is.

The enum's definition lives elsewhere and has to change along with its callers. So do the sibling verifier classes that call `SetStatus` with these values: the one that marks an operation in progress before the action runs, and the ones that complete it with or without response data. Other members, such as the `CREATED` state a comment here mentions, probably need the same treatment for consistency, and I still need to check them. Several comments still spell the old names, for example the note about marking the operation `IN_PROCESS`, so they should be brought in line to avoid confusion.

The real risk is persistence. If operations are stored with the status written as its name rather than its number, records saved under the old names would fail to load, or load wrongly, after the rename. I need to check how `OperationStatus` is serialized, and keep the numeric values unchanged. Tests should confirm that the verifier flows behave exactly as before: an interrupted operation is settled, a stored success is replayed, and a stored failure leads to a retry. They should also pin down that a status saved before the rename still reads back as the same state.